Saving on the interface tab can send the same rows twice. If the list fails to reload after a successful save, pressing save again inserts the added rows a second time. Also, when one save call fails, the message may report a later call's result, so the real failure goes unreported.

The save handler sends up to three service calls in order: insert, update, delete. Each one assigns its result to the same `data`, so a failed insert is overwritten by a later call's result. Only the last result reaches `parseBusinessJson`. I want each later call to run only while `errorCode` in `data` is still zero. That way the first failure is what gets reported. `data` starts as an empty JObject, so a missing `errorCode` has to count as 0, or the update and delete calls would never run when there are no adds.

The duplicate comes from the success path. It only calls `queryInterfaceBasicInfo`. The table's changes stay pending until that reload replaces the grid's data, which is probably where the add, update and delete lists come from. If the reload fails (for example, the hospital list it reads first cannot be fetched), the same added rows are still in the table. The next save sends them again. I could make the reload more robust, but the plain fix is to call `dt.AcceptChanges()` once the save has succeeded, before reloading.

A test should add a row, save while the reload cannot fetch the hospital list, then save again with the service restored. It should check that exactly one row with that InterfaceNO exists, and clean that row up afterwards.